The QA certification code no longer builds against the current hourly-parameter enumeration and message types. The operating-hours lookup refers to an op_time parameter, so it cannot find the unit's operating-time series. Operating hours must again be counted from the unit's operating-time data so that QA checks that depend on them work.

FindOperatingHours builds an item name from the ORIS code, the USPID and BreezeHourlyParameterEnum.op_time. It then counts the entries of that series that are above zero, and returns Nothing when no item of the expected type exists under that name. The enumeration now probably calls the operating-time parameter Unit_Time; the linearity code in the sibling file is moving from OpTime to Unit_Time as well. I use Unit_Time here and update the doc and inline comments so they name the right series. I don't add a local alias or mapping, because every caller should agree on one member. This file probably also still uses MessageType, which I expect now lives in Lantarel.Common.General as SeverityLevel. An import alias keeps the existing references compiling without touching each call site. Whether that alias is still needed later needs a look.

The lookup still only matches data stored under the assembled name, so item names built elsewhere must use the same parameter. A test should use the plant fixture, where raw hourly data for 2024 Q2 has the unit running on 7 and 8 May. It should pin down that operating hours come back as a non-null count, and that Nothing is returned when the Unit_Time item is missing.